A manifest that starts with no file on disk never picks up the first change another program makes to that file. Edits made elsewhere should be reloaded, and a change event that fires while the file is only partly written should not break the watcher.

Save sets _saved to true before writing, so that the watcher skips the Changed event caused by our own write. When the manifest starts without a file, it probably creates one through Save before the watcher exists. That write raises no event, so the flag stays true and the next outside change is the one that gets skipped. The narrowest fix is to set the flag only when there is a watcher to consume it, using _watcher != null. I prefer that to clearing the flag later in the constructor, because it keeps the rule in one place.

The Changed handler also calls Load and then Copy unguarded. A reader can catch a file mid-write, and Load then throws. I will catch that failure and skip Copy and Dispose when nothing loaded, relying on the Changed event from the rest of the write.

The test should start a manifest with the file-creating constructor and overwrite the file in place in a single write, so it changes once. It then polls until the suite appears, with a bounded wait.